Disconnecting WhatsApp can fail quietly. If creating the auth handler throws, or logout fails with an error the current handlers don't expect, the error is not logged, the countdown timer keeps running, and the connection state is not restored. Every failure should be logged and cleaned up.

Right now the handler is created with a using declaration before the try block. If factory.CreateAuthHandlerAsync throws, control never enters the try, so the finally that stops countDownTimer does not run, and the exception escapes the lambda unlogged. Inside the try, only the existing catch blocks are handled; one of them falls back to ForceDisconnectWhatsapp. Any other exception from LogoutAsync also escapes without logging and without resetting the state. Wrapping the whole lambda in another try would also catch these, but it would keep two layers of cleanup.

Instead I'll declare the IAuthStrategy as null, create it inside the try, and dispose it in the finally with a null-conditional call, because creation itself may be what failed. A final catch-all logs through logger.Error and sets the state back to ConnectionState.Connected, since a failed logout probably leaves the session in place. The header comment needs to say that disposal now happens in the finally block. Tests should cover two cases. When the factory throws, the timer stops, the error is logged, and the state is Connected. When LogoutAsync throws an unexpected exception, the handler is disposed as well.